Right-clicking a stringline in the drawing and choosing "Use as centreline" is meant to record that alignment as the centreline in the road's "RR Stringline Layers" feature, and to flag that feature as changed so it is saved. Nothing automated checks this today, so a regression would go unnoticed until a saved file came out without the centreline. A test should confirm that the chosen alignment, such as ER in the Kerb layer of stringlines.xml, ends up named as a centreline and that the layers feature is marked modified.

The menu action lives in DrawCtl's private msInfo_ItemClicked handler. It works on whatever is in the private m_SelectedCollection, which a right-click fills. Driving this through real mouse events on a control would be fragile, so I'll load stringlines.xml as a Road job, fetch ER from the Kerb layer, put it into m_SelectedCollection by reflection, and call the handler with a ToolStripItemClickedEventArgs. The handler probably tells menu items apart by their text. So I'll build the item's caption from the "msUseAsCenterline" string in Viewer.Loc, not a hard-coded English word, which keeps the test working if the translation changes. The control is disposable, so it goes in a using block.

There are two things to check. First, the "RR Stringline Layers" feature under the alignment's parent must be in the job's ModifiedCollection, or the change never reaches the saved file. Second, some child layer feature must carry a Centreline property naming ER. I don't want to assume which layer feature holds it, so I'll walk all of them, join the Centreline values with a trailing space, and assert that the result contains "ER ". The trailing space keeps a longer name starting with ER from counting, though a name ending in ER could still match. That is loose but fine for this data. Features with no Centreline property are skipped.